Both curve helpers in SlashEffect, GetScrollVector and GetAlphaColor, store the evaluated curve result in a local named `val`. That name hides what the value means: one is an offset added to the _ST offset, the other is a replacement alpha. The locals should say so, with no change in behaviour.

GetScrollVector evaluates scrollCurve at t and adds the result to origScrollVector.w. It leaves x, y and z alone, so only the offset part of the _ST vector moves. GetAlphaColor evaluates alphaCurve and uses the result as the alpha directly, keeping origAlphaColor's RGB. In both, the local is a bare `val`, so a reader has to check the return statement to learn whether it is added, multiplied or substituted. The comments explain it, but the name should carry that meaning too.

I'm renaming the locals to scrollOffset and alpha. The names match how each value is used: one is added to the offset, the other replaces alpha. This is only a rename. No signatures, callers or component ordering change, so nothing else in the file needs touching. I'm also renaming the single-letter `s` callback parameter in the achievements reporting to `success` in the same spirit. A test could confirm the outputs are identical for a few sample t values.